Two gun behaviours have no tests guarding them. First, on the Old Colt Conversion, the P38 and the P90, a reload tapped while a shot is still in progress should be refused, so the magazine keeps its remaining rounds. Second, a PPK with one round left and the hammer let down by the decocker should fire double-action, feed that last round and leave the slide forward. Both are easy to break without noticing, so they need pinning.

The test class already drives levels through Run with a script of drags and taps, continues play with Play.Continue, and reads gun state through Levels.Field, so both cases fit the existing helpers. For the reload case I prepare each gun (drag the slide, and on the P38 release the decocker first), read "ammo", then tap GUIFireButton and GUIControlReload back to back and let 200 frames pass. The reload lands while the shot still holds the gun, which is the isFiring window, so the only loss should be the round just fired: ammo must equal rounds − 1. A theory over the three guns covers them with one body, and gives one place to add others that fire in a similar way.

For the PPK I chamber with a slide drag, fire four times with 60 frames between shots, then tap DecockerControl twice. Before the final shot I assert both ammo is 1 and isCocked is false, so the test is plainly exercising the double-action path and not a cocked hammer. After one more fire tap and 60 frames, ammo must be 0 with chambered true, because the last round was fed. topLock must be false, because the slide should only lock back when nothing is left to feed. Checking the tuples together keeps a failure message readable. No production code changes here; if either case fails, the gun logic needs a look.